Other parts of the code, and other versions of the line software, refer to reject codes that the shared error enum in `Common` does not have. There is no code for a repeated marking code or a GTIN mismatch, and the weight-reject reasons are known under other names. These codes need to exist in the enum so that code using those names compiles and maps to the same numeric values.

The enum in `Common` currently ends at `ERR_timeot_CM7 = 110`. It has `ErrorMinGate` and `ErrorMaxGate` for weight rejects. It has nothing for a duplicated marking code or a GTIN that does not match the product. Code that uses names such as `ErrorMinWeigth`, `ErrorHandReject` or `ErrorCameraCheck` therefore has nothing to bind to.

I will add `Error_DoubleQS = 38` and `Error_GTIN = 39`. I first need to check that 38 and 39 are not already used by other members, because C# allows duplicate enum values without any warning. For the other names I will use aliases that point at `ErrorMinGate` and `ErrorMaxGate` instead of new numbers. That way the values stored or sent to the PLC stay the same.

Aliases have a cost: `ToString()` and `Enum.GetName` become ambiguous, and so does any switch that relies on names. Places that turn codes into display text probably need a look.

A test should check the numeric values 38 and 39. It should also check that each alias is equal to its gate value.